Several test classes each keep their own copy of two fixtures: one writes the rails configuration file (rails_param.xml) with a list of rails, and one shows a tab of the main window before its buttons are clicked. The copies have drifted. Some build the XML with XElement, one concatenates strings, and some tab helpers pump the message loop afterwards while others do not. Each test class should instead be able to describe the rails it needs and show a tab in one shared way. The point is that a fix to either fixture then reaches every test.

In this test class, `Rails()` resets the application, then builds a Raildome document itself. A local lambda maps nine values, in the order IP, MAC, Defaut, NoCam, Port, Dome_IP, Dome_Port, Dome_User and Dome_Pwd, onto a Rail element, and the document is saved as rails_param.xml under `Appli.Dir`. Another file in the project writes the same shape as a literal string built with `string.Format`, and a third spells the elements out one by one. The private `Tab` helper here selects a page of `tab_FreeMtion` by its key and then calls `Appli.Pump(100)`. At least two other classes have their own `Tab`, which reads the page through `Appli.Get<TabPage>` and does not pump. A button on a hidden tab ignores `PerformClick`, so the pump is probably what lets the tab actually show, and the copies that skip it are the ones at risk.

I could pick one of the existing copies and paste it into the others, but then they would drift again. I would rather put both fixtures on `Appli`, since every test already goes through it for `Reset`, `Run`, `Get` and `Pump`. `Appli.Rails(params string[][] rows)` takes one array per rail in the fixed element order and saves the document. A params array of arrays keeps the simple calls short, like the two literal rows in this class, and still lets the callers that compute their rows pass `.ToArray()`. `Appli.Tab(frm_Main f, string page)` keeps this class's version, with the pump, because that is the stricter behaviour.

Keeping a separate reset step matters. This class's `Rails()` still calls `Appli.Reset()` first and then `Appli.Rails(...)`, so the shared helper only writes the file and never clears the directory behind a caller's back. One other caller writes the file without resetting first, and it should keep that behaviour.

There are edge cases. Empty strings must still produce empty elements such as `<Dome_IP></Dome_IP>`, so rails with no dome look the same as before. A row shorter than nine values would throw an index error, which is an acceptable signal of a test mistake. The string-built version pads the MAC as "02:00:00:00:00:0" plus the rail number, and the same concatenation has to carry over so the values stay identical. Switching between selecting a page by `TabPages[page]` and by `Get<TabPage>` should reach the same page, as long as each page's key matches its field name. That is probably true, but I still need to check it for `tab_Claviers_TCP`, `tab_Param`, `tab_Rail` and `tab_Claviers`.

Other changes follow. The helper file needs `using System.Xml.Linq`. Every local `Tab` goes, and each call becomes `Appli.Tab`: here for tab_PTZ and tab_PortsSerie, and in the serial-port, desk and TCP classes. The desk test's string XML and the grid test's hand-written elements both become calls to `Appli.Rails`.

No new test is needed. The existing suites are the check: the PTZ login, presets and full-screen tests should still find the dome at 127.0.0.64:8000, the desk test should still drive rails 2 and 3 with cameras 1 and 12, and the TCP tests should now also get the extra pump after each tab switch. If any of them start failing, that points to a difference the copies were hiding.